The test harness that stands in for Unity scenes does not build enough of each scene for the town-building and battle scripts. Opening buildings, forming teams, showing hero details, the shop, the storage and the equipment dialogs, and the battle floor all hit objects or components that a real scene provides: a background, buff containers, MP sliders, indexed child buttons and hero slots, a scroll view's content, and the shop's scroll callback. Tests for the town buildings (J5, J7–J16) cannot run through these dialogs. The harness should build scene objects that match what the scripts expect, so these flows run without errors.

Right now `Scenes.Fill` walks a script's public fields. For each field that is still null it makes a prefab or a child object, and gives that object components from `fieldParts`, from `nameParts` patterns, or from a game type named after the field. That last lookup only works for names that start with "go". A child always goes straight under the script's transform and has no children of its own. `Add` attaches a script and nothing more. The town-building tests reach scripts that expect more. `BattleMain.goBackground` has to carry `BattleBackground`, and the MP and work-line sliders need `ActiveSliderControler`. `DialogSelectStage.goButtons` and the team containers are indexed by child, `goHeroContainer` in `DialogFormTeam` sits under a ScrollRect, and `DialogShop` relies on its ScrollRect calling `OnScrollValueChange`. The floor block prefab also needs a `MonsterAnimator`.

Most of this is data, so I will extend the existing tables and not special-case scripts in code. `prefabParts` and `fieldParts` get the new entries. Some of those entries are empty, as for `TeamContainer.goTextWarning` and `DialogFormTeam.goTeamContainer`. An empty entry stops the name rule from attaching a same-named script, because a `fieldParts` hit takes precedence over `named`. A `^goProcessBar$` pattern covers progress bars. New tables handle the rest. `childCounts` says how many plain children to make, and `childScripts` says what those children carry; the container needs four `HeroImageCtrl` or `HeroSpanCtrl` children at sibling indices 0 to 3. `fieldPaths` places a field's object under an intermediate path. The name lookup should also try the capitalized field name when there is no "go" prefix.

The path-building loop already exists inline for `childPaths`. I will pull it out into a `Path` helper that both callers share. When the helper creates a step whose name is a `UnityEngine.UI` type, such as "ScrollRect", it attaches that component, so "ScrollRect/Viewport/Content" gives a real ScrollRect above the content. This applies to `childPaths` too. Any existing path step that happens to match a UI type name will now gain that component, and I should check those entries. Empty paths must be split with `RemoveEmptyEntries`, so that a field without a path still parents to the script's own transform.

Some fields are left null on purpose in a real prefab because the script fills them itself: `ItemIconNumPriceCtrl.spriteItem` and `FloorBlock.goEnemyValueUI`. If the harness fills them, the script's own setup branch is skipped. The null check therefore has to move after the key is computed, so that an `emptyFields` set can skip these fields.

For the shop's scroll callback I could just invoke `OnScrollValueChange` once after `Add`. That would miss the later calls that Unity makes when content is added under the view. I will add a small `ScrollView` component that `Add` attaches when `scrollHandlers` lists the type. It keeps a descendant count, and in `Update` it fires the delegate whenever the count changes. The count starts at -1, so the first frame always fires. The delegate is built with `Delegate.CreateDelegate` as an `Action`, so the handler must take no arguments; I need to confirm that `DialogShop.OnScrollValueChange` does. Counting every descendant recursively each frame is crude. It is cheap at test scale and matches "content changed" closely enough.

The tests should pin down several things. Each building opens its dialog, and the armor shop shows its name. The guild alerts when nothing is for sale. Building labels appear as buildings unlock. Beyond that, the J7–J16 flows of upgrading, speeding up timers, research and production should run with `Play.NoExceptions()` holding. Any missing part would surface there as a null reference.